Starting the editor with "-campaign C -mission M" does not reliably bring the mission editor up with that mission. Plugins read the process command line themselves rather than the arguments the editor was actually run with. Opening the mission should also switch to its tab once the main window is shown. This matters because these launches are meant to put the user straight into that mission.

Root.RunEditors already receives the command line as args, but it passes it nowhere. It loads the plugins from PluginsConfigFileName and creates their editors, and the plugins go back to Environment.GetCommandLineArgs(). That global is the host process's real command line, so a test or embedding host that calls RunEditors with its own arguments is ignored. I will have RunEditors remember its args and expose them through a read-only property on Root. Init resets it to an empty array, so a plugin created outside RunEditors, or after a repeated Init, sees no arguments instead of null or stale ones.

The mission editor plugin then reads the arguments from Root, opens the mission on Load, and, when a mission argument exists, activates its window from the main window's Shown event. Under Mono the dock child forms can't be shown before the main window. A test should run RunEditors with a campaign and mission and check that the selected tab is MissionEditor and the mission is loaded.